Block.ApplyTransport copies its _direction parameter into a local variable that is never changed and only passed on to the base call. The redundant copy makes readers look for logic that isn't there. The method should forward the parameter directly, with identical transport behaviour.

Right now Block.ApplyTransport assigns _direction to a local called direction at the top. It then checks whether m_state is STATE_TRANSPORT, STATE_FALLING or STATE_PROCESS_OF_FALLING. If it is none of these, it resets the hole counter and calls ChangeState(STATE_TRANSPORT). Finally it passes the local to base.ApplyTransport. Nothing between the copy and the call touches the local, so it is just noise. It suggests the direction might be adjusted somewhere when it never is.

I'll drop the local and pass _direction straight to the base method. I won't keep it and add a comment, because the parameter already says everything. Behaviour stays the same, including the state guard and the return value. Nearby cleanups of redundant casts in Player, Actor and ActionGame are the same kind of tidy-up. A test only needs to confirm that transport movement and its return value don't change for blocks that are idle or already transporting.